Mail has no end-to-end coverage in the game test suite. Players need to open the mail list, see the system's "开服奖励" mail from "系统" marked unread, open it and read its body and attachments, then press "领取" to claim them. After claiming, the get-item dialog should appear titled "成功领取", the mail row should show as read, and the gem total should rise on both client and server. Without a test, regressions in this flow go unnoticed.

The existing tests in this class drive the real client against the in-process server through a Game wrapper. They call EnterGame, open dialogs, wait on conditions with RunUntil, and check server state under State.Sync, as the friend request test does with Players["10004"]["FriendRequests"]. Nothing like this covers mail yet. So I want a test that follows the whole mail round trip the way a player would: open DialogType.MailList, wait for two MailListItem rows, and check the first row's name, author label and unread tag.

I simulate input with UICamera.Notify "OnClick" on the row and then on the MailButton inside MailDialog, not by calling controller methods directly. That way the NGUI event wiring is exercised too. In the open mail I check the title, the body text, the "领取" button label, and the CommonItemIcon amounts under posItem ("[b]100" and "[b]5000"), since the attachment display is easy to break. The test data probably needs a seeded mail for player 10001 with those attachments. The mail handlers on the server side also still need a look to make sure claiming sets IsRead and credits the bag.

After the claim I wait until CurrentDialogType is GetItem. Then I pin down four things: the title "成功领取" through UIInfo.GetItemDialogTitle, the row's goReadTag switching on, Client.Me.Gem.Amount reaching 600, and on the server Bag["2"] being 600 and Mail[0]["IsRead"] being true. The last two catch a client that updates its view without the server agreeing. I read server state inside the lock because it is mutated on another thread.